Assertion evaluation in the formula processor gives wrong results in several places. Tests that evaluate to anything other than the literal text "true" or "false" fail with an uncaught error instead of being judged. The concept-relation filter rejects exactly the facts it should accept. A failed evaluation loop is logged but then carries on as if nothing happened. Repairing a test with one stray closing parenthesis strips every parenthesis. Timing figures ignore whole minutes and seconds. Assertion outcomes should be correct and consistent, and the timing logs should be trustworthy.

The two assertion paths that handle sequence-only variables and plain tests judge the result with bool.Parse on the string form of selector.Evaluate(). This only works when the test yields exactly "true" or "false". An empty sequence, a node or a number throws FormatException, and the surrounding handler only catches DynamicError, so that exception escapes. The path near the end of the file already uses selector.EffectiveBooleanValue(). I will switch both of these paths to it, so an empty sequence counts as false and all three paths judge the same way. I also need to correct the comment on that last path, because it says the other paths parse the string form. Reusing the effective boolean value is better than adding a FormatException catch: the XPath meaning of a test is its effective boolean value, not its printed text.

The concept-relation check in the fact-matching loop returns false when IsConceptRelationshipSatisfied is true. The comment above it says the loop should give up when the filter does not pass, so the condition is simply missing its negation. This is the change most likely to alter which facts bind. A test should use one fact that satisfies a conceptRelation filter and one that does not, and check that only the first one is kept.

When the new evaluation loop throws, the catch logs the exception and then falls through into the code that follows. That code can run on half-built state. I will make the catch set the "satisfied" property in GlobalContext to "Exception", count the assertion in formulaProcessor.assertionsNotSatisfied, and return. This matches how the effective-boolean path already treats exceptions, by counting them as not satisfied.

The recovery for extra trailing characters calls test.Replace(")", ""), which deletes every closing parenthesis and produces a broken expression for any test with a nested call. The error message is about surplus characters at the end, so removing only the last ')' with Remove(LastIndexOf(')'), 1) fits the intent. One edge case: if the test has no ')' at all, LastIndexOf gives -1 and Remove throws. This branch is only reached after a parse error about trailing characters, but I should check whether that guarantees a ')' is present.

The timing code reads TimeSpan.Seconds and TimeSpan.Milliseconds. These are components, not totals. A run of 1 minute 2 seconds has Seconds = 2 and is not logged as long, and the f1/f2 accumulators drop whole seconds. I will use TotalSeconds and TotalMilliseconds. TotalMilliseconds is a double, so I need to confirm that f1 and f2 are declared in a way that accepts that addition. If they are integer fields, they would probably need to change type.

Tests should cover: an assertion whose test returns an empty sequence, which should count as not satisfied with no exception; a test returning a non-empty node sequence, which should count as satisfied; a conceptRelation filter that selects the matching fact; a loop that throws, which should raise the not-satisfied count by one and set the property to "Exception"; and a test with nested parentheses plus one stray ')', which should parse after recovery with the inner parentheses still in place.